The method that creates a scratch file is misspelled as "CreateTemporyFileAsync" on the file repository, its interface, the documents repository interface and its implementation, and it is called that way from a view model. The typo makes the API harder to find by search and looks careless in code that other people call. Rename it to the correctly spelled name everywhere, with no change in behavior, so callers and comments all use the same correct name.

The repository method creates a file with a Guid name in the shared root Temp folder and takes no lock, so the locked open methods can call it. Those open methods copy a stored file into the new temporary file and hand it back to the caller, who then owns it. The name is misspelled, "Tempory", and the same misspelling appears on IFileRepository, on the documents repository interface and its implementation (which just forwards to _fileRepository with ConfigureAwait(false)), and in a view model that writes a secured PDF to the temp file. There is also a comment in the user-Temp cleanup method that names the method. It explains that the cleanup targets the user's Temp folder and not the root one.

This is a plain rename, and I keep behavior the same. I don't add an obsolete alias, because every caller is in the solution and changes with it. The comment has to change too, or it will name a method that no longer exists. Other callers, mocks or test doubles that implement IFileRepository or the documents interface probably need the same rename, and I will search the whole solution for "Tempory" to be sure. No new test is needed beyond a clean build and the existing tests still passing. Any test that stubs the old name has to be updated so it compiles.